In MultiresolutionObject, the local variable that holds the screen height is spelled "screenHight". It appears in every width-ratio formula in Start, and the misspelling makes the scaling code harder to read and search. The same misspelling sits in MultiResGameObject, and several other scripts use vague local names. The name should be spelled correctly everywhere it is used. The computed scales and positions must stay exactly the same.

The method reads Screen.width and Screen.height into locals and takes localScale.x and localScale.y. It then builds eight factors, W1max through W4max and W1maxY through W4maxY, from the 480/800 and 800/480 ratios multiplied by either width over height or height over width. It applies W2max to the x scale. It then rescales localPosition.x by 480/800 times width over height. The height local is named screenHight, so every one of these expressions carries the typo. That makes it easy to misread which term is the width and which is the height when checking the orientation of each ratio.

This is a pure rename, so I keep every expression and operand order untouched. The only thing that changes is the identifier. I rename the declaration and every use, including the position calculation, at the same time. A missed use would fail to compile, so the compiler will catch any reference I leave behind. The variable is local to the method, so nothing outside this file depends on it. MultiResGameObject has its own local with the same misspelling, and I fix it in the same pass for consistency.

There is no behaviour to change, so a test only needs to confirm that the result is identical. A quick check would set a fixed screen size such as 1920×1080 and an x scale of 1. It would then confirm that the x scale comes out near 1.067, as the existing comment states, and that a local x of 0 stays at 0.